The API helper class in Velvotro.Api has small bits of needless ceremony. Several methods put a result into a local variable only to return it on the next line. The GET method calls its StreamReader "stream", which is misleading. The POST path casts to HttpWebResponse for no reason. This is a cleanup for readability, and behaviour should stay exactly the same.

The URL builder, which calls SetGeneralParameters and then joins host, path, "?" and the parameter string, assigns its result to a local before returning it. GetUrlParameters does the same with its string.Join over the reflected property pairs. Both GET and POST read the body into a local "response" inside the using block and then return it. None of these locals adds information, so I'll return the expressions directly. In GetResponse the variable is a StreamReader but is named "stream". I'll rename it to "reader" so it isn't mistaken for the raw response stream. In the POST method the response is cast to HttpWebResponse, but only GetResponseStream is used, and that is already available on WebResponse. Dropping the cast makes it match the GET path.

Semantics have to stay the same. Returning from inside the using block still disposes the reader, and evaluation order doesn't change. Removing the cast means a non-HTTP response no longer throws InvalidCastException. For the URLs this class builds, that is probably irrelevant. No callers need to change because no signatures change. Existing tests should keep passing unchanged: the built URL string, the parameter encoding order, and the returned bodies.